In the coop lobby, pressing Play on a room cell does not get the player into a working room. The waiting room page is never set up, so there is nothing to show who is in the room, which pets they bring or whether they are ready, and the player cannot mark themselves ready. Joining a room should open its waiting page. That page should show the room message, each occupied seat's pet and level, its 1P/2P tag and player name, and a Ready button that turns into Cancel when pressed.

The coop part of the scene setup builds the lobby list page today. It gives `CoopLobbyNavPage` its room cell prefab and sets up its tab bar, but never assigns `coopRoomPrefab`, so joining a room has no page to open. The waiting page component, `CoopRoomWaitingNavPage`, expects four seats' worth of references: `petIcons`, `nameTags`, `readyTags`, `prepareTags`, `waitingGroup`, `waitingLabel` and `explorePetUI`. It also needs a label on its `InputField`. Left empty, it would probably throw as soon as it fills in the members.

I load the waiting page prefab next to the lobby and hand it to the lobby as `coopRoomPrefab`. Then I build four seat widgets in a loop instead of wiring each seat by hand. Every seat gets a pet icon controller and a name tag group (back, circle, idx, name). It also gets the ready, prepare, waiting and explore-pet marks as children, with the waiting label under the waiting group. `explorePetUI` has to be allocated here. The other seat arrays are indexed directly, which probably means the component already sizes them to four; that still needs a look. The input field gets a `roomMessage` label and a `BoxCollider` so the message can be shown and clicked. I also add a `CoopRoomInOut` child, which the page probably looks up.

Seat data comes from the socket. The pet serials there are objects with a `pet_serial_id` field, not plain strings, so the parsing in `CoopLobbySocket` changes alongside this. The test should follow a player from the lobby into a room. It should check the room message, both members' levels and their 1P/2P name tags, and that `join_lobby_room` and `edit_pet` are sent with the right lobby and serial ids. Calling `ReadyClient` should then swap `btnReady` for `btnCancel` and send `user_ready` with `is_ready` true.